The multi-PvP season countdown in the panel shows the wrong format. With a day or more left it shows hours/minutes/seconds, so the days are lost from view. With under a day left it shows a days/hours/minutes string with zero days. The branches should be the other way round, so players see an accurate time remaining.

Every frame the panel computes diffTime as the multi-PvP endDate minus the server time. It then picks between two localized formats. The condition is diffTime.Days <= 0, and that branch uses "PVP_UI_4", which takes Days, Hours and the following components. So the days/hours/minutes string is used exactly when there are no days to show, and the hours/minutes/seconds string is used when days exist. Because that branch takes the Hours component only, whole days are dropped from the display. The comment above the check describes the same inverted intent.

The smallest fix is to flip the test to diffTime.Days > 0 and correct the comment, leaving both format calls as they are. I'll consider the edges. At exactly one day, Days is 1 and the days format is used. Below one day, Days is 0. After the end date Days can be negative, so that case falls to the hours branch with negative components, which is probably worth a separate look. A test should pin values like 2 days 3 hours, 23 hours, and exactly 24 hours.